When an action item's image or checked state changes, the code that refreshes its control appears twice, almost word for word, in the property-changed switch: once for the Image case and once for the Checked case. The two copies are easy to let drift apart, and a later fix to one could miss the other. I want the refresh logic kept in one place so both cases stay in step, with no change in behaviour for picture boxes or UltraButtons.

Right now the switch over the changed property name handles ActionItem.Image and ActionItem.Checked with the same branch. If the control is a PictureBox, it sets Image to item.ImageChecked when item.Checked is true, and to item.Image otherwise. Every other control is cast to UltraButton and gets Appearance.Image set the same way. The only differences between the two copies are local names (picture against checkedPicture) and whether the cast goes through a local variable. So the rule "show the checked image when checked" is written twice, and if it ever changes, someone has to remember to update both.

I'm pulling that branch out into a private static helper that takes the control and the item, and calling it from both cases. It depends only on its two arguments and touches no instance state, so static is correct. I'm leaving the context-menu update after the image refresh in the Image case exactly where it is, along with the Text and ToolTipText cases. One behaviour stays as it is: any control that is neither a PictureBox nor an UltraButton still throws on the cast. A test should check that both the Image and Checked notifications still put the correct image on a PictureBox and on an UltraButton, for both the checked and unchecked states.